The projectile spell scripts in CombatSystem.Scripts refer to projectile types through the short name `Content`. With the new UI and user-data code coming into the project, that short name can no longer be trusted to mean the CombatSystem.Content namespace, and these spell scripts risk failing to compile or binding to the wrong thing. Firing projectiles must keep working, and the build must stay clean.

Today both spawn paths in this script build a `Content.CreateProjectileData` and pass it to `GameSpawnManager.Instance.CreateSpellProjectile`, along with the speed and lifetime boosts. The short name only works because C# looks outward from CombatSystem.Scripts and finds CombatSystem.Content. That lookup is fragile. If another `Content` becomes visible closer to these scripts, the short form stops compiling or binds to the wrong symbol. That is probably what the incoming code causes, and I still need to confirm which declaration clashes.

The narrowest fix is to write the full name, `CombatSystem.Content.CreateProjectileData`, at each use. Renaming the other symbol or adding a using alias would reach into code I don't own here. The same short reference shows up in a sibling spell script and in `LySkill3SpellScript`'s `ContentManager` lookup, so those get the same treatment. I should search for any other bare `Content.` in this namespace. Nothing about the behaviour changes: the data, lifetime and speed values stay as they are. A clean build plus one projectile spawning with the right lifetime confirms it.